Choosing a section on the section scan screen does not record it properly on the terminal's HTCTRL row. SectionID and Section should both hold the chosen values so later jobs see the right section for that handheld.

SectionScanForm builds an UPDATE on HTCTRL for the terminal matched by condition_name(0)/condition_value(0). The SET clause joins its two assignments with "and" instead of a comma. That makes it a single assignment to SectionID whose value is the expression 'id' and Section='name'. The database probably evaluates that as a boolean, so SectionID gets a truth value and Section is never written. The statement still runs and still matches the row, so affected_rows stays nonzero and the screen looks fine.

The fix is to separate the assignments with a comma. The quote doubling through Replace and the quoted WHERE clause stay as they are. I also drop the comment comparing this with the sign-in form, because it says nothing about the SET clause. A test should log in, scan a section and read back SectionID together with Section for that HTNumber, expecting both chosen values, for example "AS01".